The special hero guide stalls. When the player wins a special hero, or opens the special hero panel while the guide is still unfinished, the next guide step never appears, so new players get stuck partway through the tutorial. The guide should carry on at both points until it is complete.

Today, after a hero is unlocked, SpecialHeroItem saves the new entry into specialherolist, saves the savedata and calls SpecialHeroPanel.RefreshAll(true). Nothing there tells the guide system to move on. The panel's setup builds its TV buttons, but opening the panel does not trigger a guide check either. GuideSpecial's step callback calls specialHeroList[1].Unlock() before incrementing pageindex and saving the step. So even if the unlock path did check the guide, it would read the old step.

My fix: after the unlock refresh, and again in an openAct delegate set in the panel, call GameManager.CheckGuide() only when GuideSpecial.guideOver is false. That way finished players are not disturbed. In GuideSpecial, Unlock() has to move after SetGuideStep(1, pageindex) so the check sees the saved step. I put the hook at these two points rather than polling elsewhere because these are the moments when the state changes.

A test should confirm three things: the unlock during the guide moves to the next step, reopening the panel mid-guide resumes it, and nothing happens once guideOver is true.